The article scan analytics report gives misleading numbers. The daily new and returning visitor figures count only the first PageCount QR codes of each day. With a small PageCount, busy days are undercounted, and with a PageCount of 0 every day shows zero. The country breakdown keeps the first PageCount countries to appear by scan date, so a country with many scans can be dropped in favour of one seen earlier with few. Daily counts should include every code scanned that day. The country list should hold the PageCount countries with the most scans. Otherwise the report misstates where and how often products are scanned.

The report method has three branches: one variant, one article with all its variants, and the whole company. Each branch builds a per-day time series and a country breakdown. For each day, it groups the scans by QrCodeID and calls Take(PageCount) on those groups. It then classes each group as new (scanned once that day) or returning. Because of the Take, only the first PageCount codes in first-seen order are counted, and any later codes that day are ignored. The country breakdown calls Distinct().Take(PageCount) on the country strings. QRCodeScanList is ordered by ScanDate, so Distinct yields countries in order of first appearance and the cap keeps the earliest ones. A final sort by count exists, but it only reorders the countries that survived the cap.

The cause is that PageCount is used as a display limit in places where it should not cut the data. A daily total should not depend on how many items the caller wants listed. For countries, the limit belongs after ranking, not before it.

For the daily series I will drop the Take from the grouping in all three branches, so every code of the day counts towards new or returning. For countries I will group by the country string, order the groups by count descending, select the keys, and then apply Take(PageCount). I could instead keep Distinct and lean on the final sort, but that cannot bring back a busy country that the cap already removed. Counting each distinct country in a separate pass would also work, but it repeats work that grouping does in one step. LINQ's GroupBy yields groups in order of first appearance and OrderByDescending is a stable sort. So countries with equal counts stay in scan-date order, and the existing ScanDate ordering still has a purpose. The comment on that ordering should say this now instead of describing which items survive a cap. The summary comment should stop saying PageCount caps the codes counted per day. It still caps the countries listed and the codes ranked, which I am leaving alone.

On edge cases: a PageCount of 0 or below still gives an empty country list, because Take returns nothing. The daily series, though, now has real values instead of zeros. Country names are still compared case-sensitively, since grouping uses the default string equality, so "Germany" and "germany" remain separate entries. Null countries are filtered out before grouping, as now. The strict bounds on each day window are untouched, so a scan stamped exactly at midnight still falls into neither neighbouring day. The final sort at the end of the method stays. It is now mostly redundant for countries, but it does no harm.

The same pattern of a per-day Take and a Distinct-then-Take on countries probably exists in the sibling scan report services. They should be checked and brought in line so the reports agree with each other. Some of them may deliberately keep a per-variant cap on codes, so each one needs its own look rather than a blanket edit.

A test should use PageCount 1 with several codes scanned on one day and check that the new and returning totals cover all of them. It should also have an early low-volume country and a later high-volume one, and check that the later one is kept. Two countries with equal counts should come back in first-seen order. With PageCount 0, the test should expect non-zero daily figures and no countries.